The icon pack editor has three problems. The edit controls never react to the selection: they stay enabled when no icon is selected, and nothing enables them again. Every image the editor loads, whether picked by the user or read when a pack is opened, keeps its source file locked until the program exits. That blocks deleting or overwriting those files, and it can make saving over an opened pack fail. If saving fails partway, the pack's XML file stays open and locked. The edit controls should follow the selection, and loaded images and failed saves should leave no files locked.

The selection handler tests List.SelectedItems.Count < 0. A count can never be negative, so editGroup is never disabled, and no branch turns it back on. The fix is to compare against zero and set editGroup.Enabled on both paths: false when nothing is selected and true otherwise. Then the group always follows the current selection and never depends on an earlier state. This matters because the browse handler reads List.SelectedItems[0] without checking, so the controls that lead there should be off when the selection is empty.

The file locking comes from Image.FromFile. GDI+ keeps the source file open for as long as the Image exists, and these images live in imageCollection until they are replaced or the form closes. Two places load this way: the browse handler, when the user picks a file for an icon, and the open-pack routine, which reads each icon from iconsPath. After a pack is reopened, its image files are held open. SaveAs then runs File.Copy with overwrite onto path + "/" + fileName. It skips the copy only when the stored source path equals that target string exactly. If the paths differ only in form, or a different source has the same file name, it overwrites a file this process still holds, and that probably fails. A replaced image also keeps its old file locked, because the old Image object is never disposed.

I considered disposing the old image when a key is overwritten. That fixes only the replaced case, and every image still in use would keep its lock. Instead I read the file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. GDI+ needs its stream to stay readable while the image lives, which is why I don't wrap the stream in a using block. A MemoryStream over a byte array holds no operating-system handle, so leaving it for the garbage collector costs nothing. In the browse handler I also load the image once, before the ContainsKey branch, so the overwrite path and the add path use the same object.

The save routine creates the XmlTextWriter and calls Close only at the end. If File.Copy throws, for example because a source image has been moved or is locked, or if any write fails, Close never runs. The .xml file then stays open and a retry cannot write it. I put everything from setting Formatting through Flush in a try block and call W.Close() in the finally. I don't use a using block, because the rest of the file already calls Close explicitly and the finally block makes that call reliable. FileName is still set after the block, so a failed save throws before it and does not record a path that was never written.

Some things stay as they are. The comparison that skips copying a file onto itself is unchanged, so it still compares the stored path text with path + "/" + fileName. With the locks gone, a copy it misses no longer collides with our own handle. The open routine still records iconsPath + iconName in the row's path column exactly as before. Only the way the bitmap is read changes.

Tests should check that clearing the selection disables editGroup and selecting a row enables it again. After picking an image and after opening a pack, deleting or renaming the source file on disk should succeed while the editor is running. Saving a reopened pack back to its own folder should finish without errors. A save whose copy step throws should leave the .xml file closed, so a second save attempt can overwrite it.